The report-building code creates iTextSharp objects (cells, phrases, temporaries) that are immediately overwritten before they are ever used. This wastes allocations and makes the layout code harder to read. Remove these dead assignments without changing the generated PDF output.

In the upgrade-text loop, each pass allocates a new empty Phrase, yet the lines shown never use that object before the next assignment. In AlignCenterCell, an empty PdfPCell is constructed and then at once replaced by a PdfPCell built from the text with the initializer. Both are dead stores. The same pattern appears across the other report classes: empty cells replaced before use, a phrase declared early and assigned later, and a float set to zero and then overwritten. I want to fix them all in one consistent pass.

In AlignCenterCell, I declare the cell directly from the PdfPCell(text) constructor with its initializer. In the loop, I first check how phrase is used after the chunk is built. If it is assigned again before it is read, the empty allocation can simply go, but if something reads it first, that use has to be dealt with, not just the allocation removed. Where a declaration moves, C# scoping must still compile. The output should stay identical, so a regression check comparing the generated PDFs before and after is the right test.